Restoring the HUD's original images does not bring back every property the mod changed. An image whose center fill was altered while skinned stays that way after the skin is removed, so the vanilla HUD looks wrong. Restoring should put each image back exactly as it was.

When the mod first skins an Image, it records an Original for it, and only the first time (it checks Originals.ContainsKey). That record holds sprite, type, color, pixelsPerUnitMultiplier and material. The restore loop writes those five back and then clears Originals. fillCenter is not recorded, yet some skinning path probably sets it, for example for sliced frames drawn without a center. After restore those images keep our fillCenter, and on Sliced or Tiled images that shows up as a missing or extra center.

The fix stays inside the pattern already used: add a FillCenter field to the Original struct, capture img.fillCenter when the record is created, and write it back in the restore loop. Forcing fillCenter to true on restore would be wrong, because some vanilla images may already have it off. Since capture only happens the first time, later re-skins keep the true original value. A test should skin an image whose fillCenter starts false, restore the HUD, and assert it is false again.